The firmware-version extension no longer builds against the current foundation libraries. Several things it relies on have moved or changed shape: characteristic access, the GATT version result, the logging and side-validation helpers, and the invalid-value exception used when the firmware version characteristic comes back empty. Please bring the extension in line so it compiles and behaves as before: same caching, same storage of firmware and rule-set versions, same GATT major-version rule. When the read is empty, the thrown error should still name "Firmware Version" and carry a readable form of the received bytes.

Right now `GetAsync` checks the side with `ThrowIfUnknown` and returns a cached version if there is one. Otherwise it reads the version string over Bluetooth, parses the firmware and rule-set versions, caches the firmware version and stores it with its checksum. It then asks the GATT version extension for the device's GATT version and stores the rule-set version only when the major version is not 1. The string read throws `ValueIsInvalidException("Firmware Version", result.Data)` when the data is empty, and otherwise decodes the bytes as UTF-8. Each call to `Log.Message` and `ThrowIfUnknown` discards its return value with `_ =`.

The shared APIs have moved under this code. `CharacteristicAccess` now has to be brought in with `using static` instead of as a namespace import, so it is probably a static class now. The GATT version extension now returns a plain `System.Version` rather than a `GattVersion`, so the local has to change type. `Log.Message` and `ThrowIfUnknown` are written as plain statements, which suggests they no longer return anything worth discarding. `ValueIsInvalidException` is now given a string for the value instead of the raw byte array. Sibling readers across the Bluetooth layer go through the same exception change: the rule-set reader, the discovery reads for HI ID, partner ID, serial number, side and identifiers, and the CRC check. So I want one rendering of the bytes everywhere, and `BitConverter.ToString(data ?? [])` gives a readable dash-separated hex string. I also add an alias for the device-information services namespace, as the discovery code does with its own, so that namespace can be named without clashing with other names in scope.

I keep the changes mechanical instead of restructuring anything. The comments in this method point out some odd behaviour. The cache is set before the checksum and store calls, so a failed store is not retried. The null-forgiving operator on `firmwareVersion` is also risky. Fixing either of those would change behaviour and deserves its own task. `gattVersion.Major != 1` reads the same on `System.Version`, since it has a `Major` property, so the rule-set decision is unchanged.

On edge cases: in this reader the emptiness check reads `result.Data.Length` before the exception is built. A null `Data` would therefore fail on that length access, and the `?? []` guard only protects the formatting. In the CRC reader, null is checked explicitly, so the guard really matters there. An empty array formats to an empty string, which is still an honest payload for the "Firmware Version" error. Otherwise the UTF-8 decode stays as it is.

Tests should pin down a few things. An empty firmware-version read throws `ValueIsInvalidException` labelled "Firmware Version" and carrying the hex rendering. A GATT version with major 1 skips the rule-set store, and any other major stores it. A cached value returns without any Bluetooth read. The discovery tests probably need a look too, because `CrosSenderType` values were renamed there from Joined/None to CrosSender/NoCrosSender, while a nearby comment still uses the old names.